The dynamic theme switch has no light and dark switch times from the server. The service should pick up the configured times of day, such as "07:00" and "19:00", when it starts. That way the automatic switch follows the server configuration rather than staying unset.

The ThemeManagerService constructor reads the "Theme" and "ThemeSelectionType" values from the local setting repository. It never reads the server's switch times, so _serverLightThemeTime and _serverDarkThemeTime probably stay at their default DateTime value. The timer-driven dynamic switch then has nothing meaningful to compare against. The server keeps these as "LightThemeTime" and "DarkThemeTime" strings, which I can fetch with _serverSettingRepository.FindValueByName. I still need to check that these fields exist and how the dynamic-switch code uses them.

I'll parse each value with DateTime.TryParse, passing CultureInfo.InvariantCulture and DateTimeStyles.None. That way a time like "07:00" reads the same on any user locale. The result goes straight into the field through the out parameter. A missing or malformed value must not crash the constructor. TryParse leaves the field at default(DateTime) in that case, which I should keep in mind because the switch logic should not read it as a real time. A parsed time-only string gets today's date, so the comparison should probably use TimeOfDay. Tests should cover "07:00" under a non-invariant culture, an absent setting, and garbage input.